The shift-state renderer picks its drawing style with bare magic numbers (1, 2, 9) in its switch on iDisplayType. The reader has to guess what each number means, and the values can drift from the style definitions. The style cases should refer to the named shift-state styles.

Right now the switch on iDisplayType in the shift-state drawing code matches the literals 1 and 2, which both call DrawShiftStateIcon, and 9, which calls DrawShiftStateCustomImage. Anything else goes to the default branch. The numbers carry no comments, so their meaning is opaque. The same pattern shows up in the numlock, GSM, association, GPS, free-space and battery renderers, and the designer code sets properties by the same codes. So I'm converting all of them together to the per-element style enums on ITStaticStatus. Here that means ShiftStateStyles.Icon, Aa and CustomImage.

I cast each enum member to int because iDisplayType stays an int, and changing its type would ripple into callers. I still need to check that Icon, Aa and CustomImage in ShiftStateStyles have the values 1, 2 and 9, so that dispatch stays the same. That includes the Aa case, which still draws the icon just as code 2 did before. A test should feed 1, 2, 9 and an unknown value and confirm the same draw method is chosen for each as before.